The parameter of copyFilesFromAssets is misspelled as "detinationFolder". The same files also carry vague local names like dir1, f and pathMan (which points at the Novedades folder). These should be tidied to clear, correctly spelled names so the download and folder code is easier to read and maintain. Behaviour must not change.

Right now copyFilesFromAssets(assetFolder, detinationFolder) builds each target as Path.Combine of the Descargas folder under MyDocuments, the destination folder, the asset folder and the file name. The only problem is the typo in the parameter name. I rename it to destinationFolder, both in the signature and at its one use inside the method. Callers pass it by position, probably, so nothing else should break. I still need to check for any named-argument call site, since that would need the new name too. Behaviour stays the same: existing files are still never overwritten.

The same cleanup covers the sibling files. dir1 becomes dirDescargas or dirId. The duplicated Path.Combine calls in crearCarpetaDescargas reuse that variable. f becomes lastPage. In the Novedades downloader, pathMan becomes pathNov. Convert.ToChar("/") becomes a plain '/' literal, which is the same character. None of this is meant to change behaviour, so a test only needs to confirm that asset copying and the folder layout under Descargas come out the same as before.